Triggered responses never fire, and removing a trigger does not stop its pin from being watched. When the trigger's pin changes state, the matching response should run, and unregistering a trigger should unhook the pin that was actually registered for it.

When a trigger is registered, the code builds a new InPortPin from the port, the trigger's Pin and its TargetState, and registers that new object with _pinManagement. The stored tuple, however, still holds the original trigger object. The event handler finds the response by comparing responsetuple.Trigger with sender using ==. Because sender is the new pin and the tuple still holds the old trigger, nothing matches, so DoResponse is never reached. For the same reason, UnregisterTrigger would try to unhook an object that was never registered.

The fix I want is to assign the new pin back into t.Trigger right after creating it, so the tuple and the pin manager refer to the same instance. I also want to compare with ReferenceEquals. An == overload or Equals on the trigger type could treat two pins with the same port and pin as equal, and I need identity here, not value equality. Whether Trigger is settable and whether UnregisterTrigger reads t.Trigger still need a look.

A test should register a trigger, raise a change from the registered pin and check that the response runs once. It should also unregister the trigger and check that the same pin is the one unhooked.